The job openings search page does not build against the current BaseClasses library. Its open-date range filter uses the comparison operator names GreaterThanOrEqualsTo and LessThanOrEqualsTo, and the file imports BaseClasses.Web.UI.WebControls. Sibling controls fail the same way with GreaterThanEquals, LessThanEquals, EqualsEquals, BeginsWith and StartsWith. The page should compile again and the date range should keep working as it does now. The from date covers the whole start day and the to date covers the whole end day, both in the normal postback path and in the Ajax path that reads filters from session.

This control builds a WhereClause for JobOpeningsTable. When an OpenDate "from" filter is selected, it parses the value with DateParser.ParseDate using "G", keeps the short date, appends " 00:00:00", and ANDs a greater-or-equal comparison on OpenDate. The "to" filter does the same with " 23:59:59" and a less-or-equal comparison, so the range takes in both end days completely. This appears twice: once from the filter controls, and once in the Ajax path, which reads OpenDateFromFilter_Ajax and OpenDateToFilter_Ajax from session keys built from SessionID and directory1.

The build breaks because those two members, GreaterThanOrEqualsTo and LessThanOrEqualsTo, do not resolve on BaseFilter.ComparisonOperator in the library version we compile against. The spellings across the generated files disagree: GreaterThanEquals, LessThanEquals and EqualsEquals elsewhere, BeginsWith and StartsWith in the typeahead code. That looks like several naming generations mixed together. The names I'm moving to are Greater_Than_Or_Equal, Less_Than_Or_Equal, EqualsTo and Starts_With. That the enum really defines exactly these deserves a look at the referenced assembly. The using for BaseClasses.Web.UI.WebControls also goes. It probably no longer matches anything we need, and dropping it avoids name clashes or a missing namespace.

I could add a local alias or extension that maps the old names to the new ones. That would leave the generated code dependent on a shim nobody expects. Renaming each call site directly is mechanical, easy to check, and matches what the other controls need anyway. The sibling files drop more than this namespace: one drops the CarlosAg.ExcelXmlWriter and BaseClasses.Web.UI imports, another the TableDef alias. Anything that relied on those needs checking there. Here only the one namespace import goes, and I need to confirm nothing left in this file still resolves through it.

The values passed stay the same strings, the two trailing false arguments stay, and only the operator changes. So the boundary behaviour has to be the same inclusive comparison. If Greater_Than_Or_Equal or Less_Than_Or_Equal turned out to mean a strict or different comparison, records on exactly midnight or exactly 23:59:59 would silently drop out. ToShortDateString follows the current culture, and the round trip through the date string is unchanged. Other files still to fix include the applications table (AvaliableToStart), the positions record and table controls, and the departments typeahead. I'll also grep the rest of the project for any leftover old operator names.

A test should build a filter with a from date and a to date on the same day, and check that a job opening dated exactly on that day at 00:00:00 and at 23:59:59 is returned. Rows on the day before and the day after should be excluded. The same check should run through the Ajax session path with the session keys set, so both call sites are covered. Above all, the project must compile cleanly once every control is updated.